In the bottom backpack panel, the `Init` parameter for the initially selected entry is named `pSelectedItem`. It is actually an integer slot position, so the name suggests an item and misleads callers. Rename it so it clearly reads as an index, with the doc comment kept in sync.

`Init` takes a list of `EBlockType` values and an int named `pSelectedItem`. After filling the slots and calling `ReloadGUI`, it passes that int straight to `SelectItem`. The comment there says selecting also sends the chosen slot's item to the player, so the argument is a slot position and not an item or block type. Next to a list of `EBlockType`, the name `pSelectedItem` invites someone to pass an item value. Renaming it to `pSelectedIndex` fixes the confusion without touching behaviour. I'll also update the matching `<param>` tag so the XML docs don't carry a stale name.

Renaming the method `SelectItem` itself is out of scope, and so is changing the parameter type. This is a positional rename, so positional callers are unaffected. Any caller that passes it as a named argument, `pSelectedItem:`, would break, so I'll search for that. No behaviour changes, so no new test is needed beyond the project still building.